In the IFC4 STEP readers, the local holding the delimiter for each attribute read is named `dlm1`, an unclear name that hides its purpose. Loop flags like `last1` are just as opaque. These should read clearly so the parsing code is easier to follow and maintain.

In this ReadStep, after base.ReadStep runs with nesting raised, I read relatingElement through ReadNextIfcIdOrNamedType into an IfcStructuralActivityAssignmentSelect. Then I read relatedStructuralActivity with ReadNextIfcId. Both reads share one delimiter variable, `dlm1`. It starts as Komma and becomes KommaParen when rs.reader.nesting is 0, because the last attribute of the outermost record ends with the closing paren. The name `dlm1` says none of this. The trailing digit suggests several delimiters exist, but only one does. I am renaming it to `delimiter`. This is a pure rename with no behaviour change: the nesting check, the order of reads and the Required occurrence all stay as they are.

The same pattern repeats across many generated reader classes. I am applying the same rename in each of them, and in the list-reading class I am renaming `last1` to `listAtEnd`. Comments that mention the old names have to be updated too. Other readers probably use the same names and still need a look. Since parsing is unchanged, existing STEP round-trip tests should still pass. One useful test to pin down is an outermost record whose last attribute ends with the paren.